Some local variables are named with the `m` prefix, which by convention marks a member field. One example is `mDataSource` in the two MP-modifying methods of cScriptableAction_MPMod. A reader cannot tell these locals from real fields such as `mModAmount` or `mStatMP`, and that makes the code easy to misread. These locals should get plain names. Behaviour should not change.

In cScriptableAction_MPMod, both methods take a target entity, fall back to the source entity in certain cases, and fetch its cMoreIndepthData into a local called `mDataSource`. They return false when that data is null. They also return false when `mModAmount` is positive and `mStatMP` is already at or above `mStatTMP`. The second method additionally sets an error string in the full-mana case. In those conditions `mDataSource` sits beside the fields `mModAmount`, `mStatMP` and `mStatTMP`, so it reads like a class member even though it is a local. I am renaming it to `dataSource` in both methods. I am not touching the logic, the comparisons or the comments around them.

The same naming problem shows up elsewhere, so I am fixing those locals at the same time. In cEntity, `mMovementStates_isAttacking` becomes `isAttacking`, and the comment that mentions it is updated to match. In cPlayerData, `mGUI` becomes `specialAttackBar`. The other renames are `mHasLoadedAppResources` and `mInventory`. Before each rename I check that the new name does not shadow a field or collide with another local in the same scope. A plain compile is the main check. Existing tests, or a quick run of the MP restore and drain paths, should show the same results as before.